The test browser helper has no way to trigger a postback that an ASP.NET link fires through __doPostBack with a given argument, such as a grid's paging or sort links. Tests need that. Separately, test classes running in parallel stall behind the default limit of two HTTP connections to the site.

The Browser helper can already post the form back with changed fields through a named button, and it can follow a link by its text. That second path builds fields and calls PostBack. What it lacks is a way to raise an event on a control by id with an arbitrary argument. I want a method that takes Fields(), sets __EVENTTARGET and __EVENTARGUMENT, and posts back. The target has to be the full unique name, with the naming-container prefix and the $ separators. So I look it up in the Html by finding a __doPostBack call whose first argument ends in "$" plus the escaped id. The rendered quote may be a literal apostrophe or &#39;, and the pattern must accept both. If nothing matches, the target ends up empty and the server probably ignores the event. A test should confirm that raising a known grid command changes the page.

The test classes run in parallel, and ServicePointManager caps each host at two connections by default, so requests queue. A static constructor on Browser raises DefaultConnectionLimit to 64 once, before any request is made. That is simpler than setting the limit per request.